The models tests write the radio model and internal serial into the image at hard-coded offsets (0x10 and 0x30). If the radio's option memory layout ever moves, these tests drift out of sync without complaint. They should use the project's shared option memory map definitions.

Right now BackupRoundTripsStateAndEscapedText writes " D878UV \0junk" at 0x10 and an escaped string at 0x30. StateTextIsNullWhenFieldIsBlank writes blanks at 0x30. These numbers only mean something because RadioOptionsState presumably reads the model and internal serial from those same places. The tests duplicate that knowledge instead of referencing it. The protocol layer probably already has an OptionMemoryMap with ModelOffset and InternalSerialOffset. I'd reference those, which means adding a using for DortaNix.Protocol.

I don't want to define local constants in the test class. That would keep a second copy of the layout, which is exactly the thing to avoid. Once this is done, the tests still pin down the same behaviour. Model text is trimmed at the NUL and round-trips through a backup, and the serial with '=', '\\', newline and 0xFF survives escaping. A blank serial field reads back as null. I should confirm the map's values match 0x10 and 0x30 so the tests don't silently change meaning.